Property rows on the mud tab do not get their proper captions. The row key (for example "mudWeight") does not match the name the mud string table uses for that field (there it is "mw"), so the caption lookup misses. Labels and screen-reader descriptions should show the real localized caption, such as "*MW (ppg)" for mud weight. A property with no table caption should fall back to its definition label. Metric unit captions on the premix and FenmeRix tabs should also be covered by tests, so they stay in line with their converted values.

Today `MudTabLocalization.Property` just prefixes the row key with "MudProp_" and hands it to `loc.Get`. The keys the mud tab uses are property keys like "mudWeight", "chloride" or "apiFiltrate". The string table names the same things by their sample field: "mw", "chlorides", "apiFl", and so on. So the lookup builds keys the table probably does not have, and the row description comes out wrong.

I could rename the table entries or add duplicates under the property keys. Sample-field names are probably used elsewhere, though, and duplicates would drift apart. So I translate at this one call site instead. A switch maps each known property key to its table name, and any other key passes through unchanged, since many already match. Some mappings are not obvious, such as "notes" to "contamination" and "oilWaterRetort" to "owrOil", so I need to check each against the table. If the mapped key is not in `MudStringTable.AllKeys`, I use the label from `VeldaNexpertyDefinitions.Properties`, and only if that is missing too do I return the raw key. That way no row ends up with an empty or meaningless caption.

For tests, I add to the existing metric mud test a check that the first Entry under the mud weight row has the description "*MW (ppg)". A new metric test covers the premix and FenmeRix captions. The premix "Build" row's label should read "Build (m³)", and typing 1 into its entry should set `Pm1` to 6.29 after rounding to two places. A FenmeRix summary line whose unit is "ft" with Today set to 100 should show "30.48" and "m" in its unit labels. The report must still save, and the host must record no binding errors.